Two problems show up when AddPartViews collects per-view visibility. First, the debug log understates how many objects were shown, always by one. With three objects shown it reports two, which misleads anyone checking view visibility. Second, when no work view can be resolved, the session is left with the processed part as the display and work part instead of the part the user had before. Later processing and the user's session then run against the wrong part. The logged count should match the number of objects shown, and the original part should always be restored.

Today visibleObjectCount is initialised to -1 and incremented once per shown object, so the logged figure is always one less than the real count. The comment beside it even documents this: with three objects shown, it reads 2. Nothing I can see depends on the -1 as a sentinel. It only feeds the log, so starting it at 0 gives the true number. I still need to confirm that no other use of the variable in the method relies on the old offset.

The restore problem comes from the block at the end of the method. Both nxSession.Parts.SetDisplay(originalWorkPart, ...) and SetWork(originalWorkPart) sit inside the `if (originalView is not null)` guard. If no work view was captured, the method switches the display and work part to nxPart and never switches back. Restoring the view does legitimately need originalView, because it looks up layout "L1" and calls ReplaceView. Restoring the part does not need it. So I am moving the two part calls ahead of the guard and keeping only the layout and view reset inside it. The other option, capturing some default view so the guard always passes, would invent state that never existed. That seems worse.

I need to check that originalWorkPart is always assigned before this point, even on the path where no view was resolved. Otherwise SetDisplay could receive null. The summary comment and the inline comment both need rewording to describe the new behaviour. A test should cover two cases. In the first, no work view resolves, and afterwards Parts.Work and Parts.Display equal the original part. In the second, a view resolves, and both the part and the view are restored. Separately, a test should check that the logged visible count equals the number of objects shown.